Printing label cards from the detail grid no longer works. The card-printing routine still looks up cells by column names the grid does not use any more (II, BQ, 分批, HH, QA, G, F), so the lookups fail and no page comes out. The printer should read the grid's current columns: the code text, the label, the batch number, the barcode, the quantity, the spec and the drawing number. The filtering, the card layout and the barcode numbering should stay as they are. This matters because users cannot print card sheets for their bars at all.

The routine works in two stages before it draws anything. First it scans dgvPrint, up to RowCount - 1 so the new-row placeholder is skipped. If any row is hidden, or has an empty value in the code column, it copies only the visible, non-empty rows into a separate grid. It then lays the cards out two across (n = m / 2, q = m % 2). A row gets a card only when its code text is longer than 20 characters and its label is not empty. The barcode text is the prefix bh plus the batch number padded to four digits. With no prefix, the routine uses the barcode column as it is and takes the displayed number from that column's last four characters. The card shows a quantity, a spec, a drawing number with "号", and the label in its own 80 by 60 box, drawn in that cell's inherited font.

All of this reads cells by string names such as "II", "BQ", "分批", "HH", "QA", "G" and "F". The detail grid now uses pinyin names. The tests already use guige, changdu, shuliang, zongliang, xh, memo and zhouhao on MingXiBiao. The indexer on DataGridView throws for an unknown column name, so the very first filtering scan fails and printing dies before any card is drawn. The sibling card printer is being moved to the same vocabulary: bianhao, xh, shuliang, guige. So the fix is to use the same names everywhere: bianhao for the code text, biaoqian for the label, xh for the batch number, tiaoma for the barcode, shuliang, guige and tu_hao. I need to make sure these names match what the grid really creates, especially tiaoma, biaoqian and tu_hao, which I can't check against the test alone.

I could add a name-mapping table, or read cells by column index so future renames don't matter. Index-based access breaks quietly when columns are reordered. A mapping layer is more machinery than this needs, and the other printer just uses the names directly. A plain rename keeps the two printers parallel and easy to compare, so I'm choosing that.

Some behaviour has to stay exactly as it is. The filter condition and the "tm.Length > 20 and label non-empty" rule keep their meaning; only the columns change. The no-prefix branch still calls Substring(Length - 4) on the tiaoma value, so a barcode shorter than four characters still throws. I'll keep the comment accurate on that point and not change the behaviour here. Labels longer than 26 characters still switch to the 9-point font. The label font comes from dgvPrint["biaoqian", row].InheritedStyle.Font. That is probably why the test helper for the detail grid now fills in each column's DefaultCellStyle.Font, because Mono can leave it empty.

Other places need updating too. The code comments name the columns, so each one should carry the new name, or readers will look for columns that don't exist. The other printer and the processing-order grid are moving in the same pass. Any other code that builds the print grid or copies its cells by name may need the same treatment, so I'll search the project for the old names before I'm done.

A test should build a MingXiBiao with rows that fill bianhao (over 20 characters), biaoqian, shuliang, guige, tu_hao, xh and tiaoma, then run the print-page handler against a bitmap Graphics. It should check that no exception is thrown and that a card is produced. It should also check that a row whose bianhao is empty or whose biaoqian is empty gets no card. For both barcode branches, the test should check the displayed number: the prefix plus zero-padded xh, and the last four characters of tiaoma parsed to an integer.